The catch blocks in this form name their exception variables inconsistently (en4, en5), and sibling forms use other names like em. We want every catch that only shows the error message to use one consistent, readable name across these forms, so the handlers read alike and are easier to maintain.

In this file, the handler that computes tb_tjyk from tb_cgj2, tb_cgj1 and tb_kc catches Exception as en4. The block that clears comm.CommandText catches it as en5. Both only pass the exception's Message to MessageBox.Show. The numbered suffixes carry no meaning and look like leftovers from copying blocks around. Another form does the same thing with en4 and em. I'll rename each of these to err, since it is short and says what the variable is. I'm not merging the handlers into a shared helper or changing what they display, because this is purely a naming cleanup.

Each catch variable is scoped to its own block, so reusing err in both places can't collide. Behavior stays the same: the same message box shows the same text, and the finally block that follows is untouched. I'll still check that no other local in these methods is already called err. No new test is needed, only a build that compiles cleanly.